The code that parses file-version entries from the server's XML response stores its parsed values in one- and two-letter locals (v, l, pp). When you read the loop, you can't easily tell which variable holds the version name, which holds the last-modified time, and which holds the path. I'd like these given descriptive names so the parsing is easy to follow and review. Behaviour must not change.

Inside the loop over node.ChildNodes, this routine fills three temporaries. v gets the version-name text, pp gets the path built from baseProselfPath and the version in the ".$n$" form, and l gets the result of WebDAVConnection.ConvertLastModified on getlastmodified. After the loop, each is copied onto a FileVersioningData. The names say nothing. You have to match each assignment to its property to know what it holds. I'll rename them versionName, lastModified and proselfPath to mirror VersionName, Lastmodified and ProselfPath. size already has a clear name, so I'm leaving it alone.

This is a pure rename, so I'm not restructuring anything. The format string, the order of assignments, and the IsNullOrEmpty check on fdata.ProselfPath that decides whether to add the entry all stay the same. The variables are locals, so nothing outside this method is affected. The main thing to check is that no new name clashes with another identifier in scope. This fits the similar clean-ups going on in neighbouring files. I don't need a new test. Any existing test of version-list parsing should still pass unchanged, especially entries that lack a version-name, which must still be skipped.